When a fit run stops early because a setting fails its range check, or because loading the transforms or running the sweep fails, the user sees nothing. The message is set in FormError but never shown, so the run just ends silently. A normal fit also never draws its residual plots, even when their switches are on. The failure message should appear in the notes panel, and a finished fit should produce the residual plots that are switched on.

Right now the fit routine checks fit.FormError three times: after LoadSettings, after LoadFitTransforms and after RunSweep. Each time it simply exits. Nothing puts the message where the user can read it. My plan is to keep those exits and, just before each one, append fit.FormError to _panelForm.RichTextBox_Notes through RichTextHelper.AppendNote. One line per check keeps the early-exit shape readable. The other option is to set a flag and show the message at a single point lower down. That would route a failed run through code that expects a finished fit, so I'm not doing it. The sibling writer, FitReportWriter2, has the same three checks, and it gets the same treatment so the two stay in step.

After the residual reports, the routine ends without drawing anything. I'll call PlotRawResiduals, PlotStandardizedResiduals, PlotTransformedResiduals and PlotNormalScores. Each one takes its settings record and the edit switch that follows it. The raw plot also gets fit.FPT.LabTranY. PrepareRawPlot and PrepareTransformedPlot stay uncalled, because their limits read the FPTs spread fit and no step builds it. I'll leave a comment saying so.

The plot routines skip rows whose XRaw or ResidRaw equals the missing marker. That marker literal is being tidied to -1.7E+308, which should be the same double value, though it's worth confirming. A test should check three things: a bad setting puts exactly its message in the notes, the run stops before any plot is drawn, and on a good run the plots skip missing rows.